Two achievement progress values are wrong. For the role-level-up task, the progress is always computed against level 10, whatever level the achievement actually asks for. For the shell-count task, completion is judged on owned shells minus owned cars, but progress shows the raw shell count, so the bar can look complete while the task stays unfinished. Progress should match each task's real target and completion rule.

In the achievement evaluation switch, the role level-up case sets finishData._rate by calling getRoleUpdateOneLevel with a hardcoded 10. Every other case reads its target from data._complete[1], so this one ignores the configured value. The likely fix is to pass data._complete[1] there. I should still check that getRoleUpdateOneLevel's parameter means the target level and not something else, because the hardcoded 10 suggests someone assumed one fixed tier.

In the KEY_ModShell case, completion is tested against the SHELL count in _ownMod minus _carOwnDic.Count, but _rate uses the unadjusted count. The existing comment even documents the mismatch: with 8 shells and 3 owned cars, the test sees 5 but progress shows 8. I'll make _rate use the same adjusted expression and update the comment to match. The difference could go negative if cars outnumber shells, and I'm not sure whether the UI clamps that, so it's worth a look. A test should check that with 8 shells and 3 cars, _rate is 5 and the task is finished only when data._complete[1] is 5 or less. A second test should check that level-up progress follows the configured target.